The signal acquisition code that converts the averaged trace buffer into display values refers to detector modes and VBW average types by names that no longer match the shared physics enums. The detector names Negative and NegPk_PosPk are replaced there by Pit and MaxMin. The average type members are now LogPowerAverage, VoltageAverage and PowerAverage. This file needs to follow those names so it builds against the reorganized physics types and averaging keeps working.

Today the conversion routine picks the averaging path when the detector mode is Sample, Peak, Negative or NegPk_PosPk. Inside that path it switches on averageMode. Logarithmic goes to FindAverageLog, and Voltage and Power go to FindAverageLinear with exponents 0.5 and 1. Each bucket's sum word is read at the source index, and its count word sits avgCntOffset entries later. The wider reorganization of PelraRel.Physics and its related namespaces has renamed these members. The negative detector is now Pit and the combined negative/positive peak detector is MaxMin. The VBW average types now carry the Average suffix. So this file no longer compiles as it is.

I am keeping this to a pure rename. The set of detector modes stays at four, and each average type still maps to the same function, exponent, slope and offset. Any other averaging type still leaves the destination entry unwritten, as the comment says. I probably should not add a default branch or map the old names through an alias. That would change behaviour or keep the stale vocabulary alive. Other files that switch on these enums probably need the same treatment and still need a look. A test should check that Pit and MaxMin take the averaging path and that each renamed average type produces the same values as before for a known sum/count pair.